In the Unlock form, the field holding the expected password has an unclear name, tovaliPassword, which makes the unlock logic harder to read and maintain. I want it renamed to say plainly what it holds, with no change in how unlocking behaves.

Right now the Unlock constructor copies the _password argument into a private field called tovaliPassword. button1_Click then reads that field twice. If the field is null or empty, the form sets DialogResult.Yes and closes. Otherwise it compares textBox1.Text to the field. The name "tovaliPassword" is unclear and does not say that this is the expected value passed in at construction. Calling it storedPassword says what it is. The same kind of cleanup is going on in the logger utility, where lins becomes lines and matchs becomes matches.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in the constructor, and both reads in button1_Click. Behavior must not change: the empty-password path and the exact string comparison stay as they are. Tests should confirm that an empty stored password still yields Yes, and that a matching entry also yields Yes.